The school-year default calculation in the settings code stores `Default` in throwaway locals named `settings` and `settings_1` before setting the last day. These aliases make the method harder to read and review. It should set the end date on `Default` directly, with the same results.

The method computes the school-year default window. If `Default` is non-null, it sets `FirstDayOfSchoolYearDefault` to August 1 of `year` in UTC. It then assigns `Default` to a local `settings` and writes `LastDayOfSchoolYearDefault` through that local as the start plus one year minus one day. If that end date is already before `DateTime.UtcNow`, it recomputes from the current year with a September 1 start, again through a second alias, `settings_1`. Each alias points to the same object as `Default`, so they add nothing.

I will write `LastDayOfSchoolYearDefault` on `Default` in both places and drop the aliases. Behaviour stays the same. This includes the null check that throws `NullReferenceException` and the Utc kind that the comment describes. A test should pin down that a 2024 start gives a last day of 2025-07-31 in Utc. It should also cover the fallback, where an expired window moves to a September 1 start in the current year.